The ProductClass enum carries dozens of alias names for the same values, such as None/All/Unknown, Future/Futures/F, Option/Options and OptionsStock/StockOption. A class's name is written out as text in settings keys, group keys, filter items and the analytics path. With several names per value, the same class can come out under different strings. Each value should have exactly one name, used consistently everywhere.

The enum gives most values several names. Converting such a value to text can yield any one of them, so a settings key or group key written in one place may not match the one read in another. The fix is to strip every alias and keep one canonical name per value. An alias-mapping layer or custom ToString would leave the ambiguity in the type itself, so I'm not taking that route. Values that had a number of their own (Stock, Index, Fund, Metal and so on) keep their numbers, and the retired names stop compiling. That means every caller must be moved to the surviving name.

In this window, the search box defaults to ProductClass.None, which becomes All (same value 0). The price spin box's ProductClass.Future becomes Futures. The same renames run through other files: the FlightSecuritySearch default parameter, the CFFEX option check, the TradeCore char mapping, and the stock-option and option windows. Behaviour should be unchanged, since each rename keeps the same numeric value. A test should check that each value's name round-trips through ToString and Enum.Parse to a single string. It should also check that the persisted keys still match existing saved settings; whether they do still needs a look.